The counting test for the check result file mixes in warning and error elements that have no type attribute. How such untyped entries are handled is not what this test is about. The expected per-type totals are ambiguous with them present. The input should contain only typed entries so the test checks type grouping alone.

The test builds a check XML and asserts that the totals come out as "DDT2000 1 2", "CPDD 3 1", "DAIMLER-ODX 2 3" and "ALLIANCE-ODX 1 1". The input ends with an OTHER warning and error, which are not in the expected list, then a bare warning and an error with no type inside a g element. Depending on how the parser treats a missing type attribute, those two could be skipped, fall into a default bucket such as DDT2000, or fail outright. The test does not say which, so it is either fragile or asserting on behaviour nobody decided on.

I will drop the two untyped elements and keep the OTHER pair, which still checks that unknown types are left out. The expected array stays the same. I am not changing how the code handles untyped entries here. That choice probably needs its own test once it is agreed, rather than being buried in this one.